When a main recipe includes a sub-recipe and both are optimized together, the amounts written back are wrong. The main recipe's own composition can pick up material columns that belong to the included sub-recipe. The amount recorded for the sub-recipe in the main recipe's composition is taken only from columns whose main constraint, or own constraint, names that recipe, so columns contributed through the sub-recipe's formula are missed. Each recipe's composition, the sub-recipe's line in its parent, and the sub-recipe's own ingredient amounts should all reflect the joint optimal solution.

Two queries over `model.ColumnsForMainEntity(mappedDimensionId, mainEntityId)` set the amounts. The first gathers the distinct (material, contract) pairs for an entity. It filters only on a non-null `SolverVariable` and on the material not being a `Recipe`. With an included sub-recipe, every entity under the same main entity shares that column set, so one recipe's composition collects material columns from another. I add `x.EntityTypedId == entityTypedId` so only the entity's own columns count.

The second query sums the recipe line amount, and it is too narrow. It matches a column when `MainMaterialConstraint?.MaterialTypedId` equals the recipe, or when `MaterialConstraint` names the recipe and there is no main constraint. A column that comes through the sub-recipe's ingredients, such as B in the sub-recipe, is linked through the included formula and not through a constraint naming the recipe, so it drops out. Adding more constraint-shape conditions would stay fragile as nesting gets deeper. I would rather ask each column whether the recipe, as included by this entity, lies on its path. I use `UsedByEntity(entityIds, materialTypedId)` for that, and I still need to check what it compares. I also exclude slack columns, which should never add to an amount. Evaporation division through `EvaporationFactorLowerLevels` stays as it is.

A test should optimize a main recipe that chooses between A and a sub-recipe holding only B, with a minimum protein level of 0.20. It should assert an optimal status, A at 2/3, the sub-recipe line at 1/3, B at 1 inside the sub-recipe, and a total price of 2.00.